The bike controller still looks up and drives the mobile engine-sound component. The bikes now carry the general engine-sound component instead, so the controller finds nothing. It cannot set the RPM limit or mute the motor. Engine sound on bikes should work again.

Today BikeControlEx holds its engine sound as a RealisticEngineSound_mobile. In Start it fetches that component with GetComponentInChildren and at once writes maxRPMLimit from GetMaxWheelRPM(). StopMotoSound finds the object named "i4_german" and disables its RealisticEngineSound_mobile. If the bike's sound object carries RealisticEngineSound rather than the mobile variant, the lookup returns null. Start then throws on the maxRPMLimit write and never reaches LoadGlove, and StopMotoSound throws too.

I switch the field type and both GetComponent calls to RealisticEngineSound. I am not keeping both types with a fallback, since the controller only needs maxRPMLimit and enabled. Before relying on that, I still need to check that RealisticEngineSound exposes maxRPMLimit in the same way, and that any other use of _soundEngine in the file compiles against it. Other scripts and prefabs that reference the mobile type probably need the same look. A test should check two things. First, Start finds the component and sets maxRPMLimit. Second, StopMotoSound disables it without a null reference.